The entries grid in the cash book window (KassenbuchVerwaltung, the grid DGVDetailKassenbucheintraege) shows internal columns next to the real data: KassenBuchDetail and KassenBuch at the front, and further right the history, timestamp, deleted-flag and user columns, plus the computed history columns. Users should see only Datum, lfd Nummer, Beschreibung, Einnahme, Ausgabe, MWSt, Konto and Sperrdatum, the same way the book grid above it already hides its key.

The table for the books already sets the KassenBuchID column to MappingType.Hidden. The code still reads that key by name for selection after Refresh, for Bearbeiten and for the relation, but the grid no longer shows it. The entries table TKassenBuchDetail gets no such treatment, so the grid lists every column, the internal ones included. Dropping the columns is not an option. The relation still needs the keys, and the history filter needs ZeitStempel, Geloescht and the initial-ID column. The columns added by CreateHistoryFilterFramework and CalculateHistoryColumns are also read by name in the row filter. So I hide columns rather than remove them. That is the same mapping approach already used for the book key, and it leaves name-based access working.

Two places need a change. After the dataset is built, I hide KassenBuchDetailID, KassenBuchID, KassenBuchDetailID_Initial, ZeitStempel, Geloescht and BenutzerID on TKassenBuchDetail. After the history columns are created, I hide columnParentKassenbuchDetailID and columnRelevanceState, because they only exist at that point. The test should pin the exact visible header order of DGVDetailKassenbucheintraege. The existing filter test right after it should also keep passing, which probably shows the relation and the history filter still work.